The Danish zone check identifies the Denmark registration by a bare numeric ID, 155, as the other country checks do with their own numbers. This is hard to read and easy to get wrong. The registration should be referred to by a meaningful name that is shared across all zone checks.

Right now CheckDänischeZonen decides whether the vehicle holds a Danish registration by scanning f.Registrierungen for an entry whose Item1.Id equals 155. A bare 155 says nothing about which registration it means. If the IDs in the data ever shift, every check that repeats a number like this has to be found by hand. The same pattern appears in the Belgian, Czech, Dutch, Spanish and British checks. So rather than putting a local constant in each checker, I am pointing all of them at named values on RegistrierungRepository in BrimeVo.Data, here RegistrierungRepository.Dänemark. That keeps the ID-to-name mapping in one place, next to where registrations are defined.

This file needs a using directive for BrimeVo.Data so the repository name resolves. Behaviour must stay the same, which means Dänemark has to hold exactly 155. I still need to confirm that value in the repository. A test should check that a vehicle registered under ID 155 still counts as having the Danish Plakette, and that one without it does not.